Several route-building methods in the data client service use local variable names that say nothing about what they hold: `origin2` and `destination2`, `wayPoint2` and `second`, `escaped1` and `escaped2`. In the multi-stop method, `second` is actually the final stop taken from the end of the list, not the second one, which misleads anyone reading or changing it. I want these locals renamed to say what they hold, with no change to behaviour. The request bodies, the zip-code lookup and the directions URL must come out exactly as they do today.

The single-leg route method takes `origin` and `destination` strings. It wraps each one in a `RouteWayPoint` with only `Address` set, then puts both into a `GeoRouteRequestBody` together with the travel mode, route modifiers and METRIC/IMPERIAL units. The wrappers are called `origin2` and `destination2`, which reads like a second copy of the same value rather than a typed waypoint. The multi-stop method splits its input into `splitList` and builds the origin as `first`. It builds the destination from `splitList.Last()` into a string `wayPoint2` and a `RouteWayPoint` called `second`. That object becomes the body's `Destination`, and the `intermediates` go in between.

The naming in that second method is the real problem. With intermediate stops, `second` is not the second point; it is the last one. Someone working on the waypoint list could easily think the destination is the element at index one. I plan to call the string `lastWayPoint` and the object `last`, which pairs naturally with `first`. In the directions URL method, `escaped1` and `escaped2` hold the escaped origin and destination. They become `escapedOrigin` and `escapedDestination`. In the single-leg method I use `originPoint` and `destinationPoint`, so the parameters keep their plain names and the wrappers are clearly different objects.

I keep this to renaming locals on purpose. The code invites bigger changes. I could build the waypoints inline inside the `GeoRouteRequestBody` initializer. The parsing of the destination is probably close to the code that builds `first`, so a shared helper for turning a string into a `RouteWayPoint` would be tempting. Either change would alter structure and need its own review. The complaint here is only about readability, and a pure rename is easy to verify by eye.

I need to check for name clashes. `last` as a local sits next to the call `splitList.Last()`, but that is a method call on the list, so the compiler sees no conflict. Still, I'll make sure no other local named `last` or `lastWayPoint` already exists in that method. Those names could also be declared in an outer or nested scope, and C# rejects that kind of shadowing. The same check applies to `originPoint` and `destinationPoint`, and to `escapedOrigin` and `escapedDestination`. Every reference has to follow the rename. That covers the `IsValidLatLng()` and `IsInteger()` checks, the `Split(',')`, the reassignment when four-digit zip codes get a leading "0", the SQL string, the `LatLng` assignments, and the `Address` fallback.

Nothing outside these methods should need changes, since all the names are locals. After renaming, I'll search the file for any leftover `origin2`, `destination2`, `wayPoint2`, `second` or `escaped1`/`escaped2`. That confirms nothing still points at the old names and nothing was bound by accident to a field with the same name.

Tests should prove that behaviour is the same. For the single-leg route, the request body should still carry the given addresses as `Origin` and `Destination`, with unchanged units. For the multi-stop route, the last entry should be the `Destination` in each case: a lat/lng pair, an address, and a four-digit zip code that gets padded before the lookup. For the directions URL, the string should be identical character for character, including escaping, the optional "optimize:true|" prefix and the key parameter.